The system-record class, and several other classes around it, are full of casts that do nothing: query objects are cast to the legacy result type before every call to Close, Skip, EOF or the typed field getters, boolean results are cast to bool again, and plain values are wrapped before being passed to indexers or compared. This noise hides what the code does and makes the load, save and connection logic hard to review. I want these classes to read plainly, with the same queries, the same order of operations and the same results as today.

Right now every use of a query in this class goes through a cast to QueryLegacyResult before calling Close, Skip, EOF, FieldGetStringByName or FieldGetIntByName, even though the variable is already declared as an SQLQuery. Success is cast to bool before it is negated or tested. The component id is passed through (__Usual) before the (int) conversion, the classification lookup casts ClassificationNumber to object before indexing the hash table, tdbComponent.Save() is cast to bool, and the Room constructor gets a typed (SQLQuery)null. None of these change what runs. They only make each line longer and make the reader wonder whether a conversion matters.

I see no bug in the behaviour itself. The problem is that the casts obscure the control flow in the parts where care is needed: the Components getter, which must close the query and return an empty array on failure so the next call retries; the connections query, which decides parameter order from relating_system; Load, which closes the query only when it opened it itself; and Save, with its insert, delete and update branches. Stripping the casts lets those rules stand out, and the existing comments already explain them.

I can drop the cast to QueryLegacyResult only because SQLQuery probably inherits from it or exposes the same members. I need to confirm that in the library type before I touch the call sites. If Close or EOF were explicit interface implementations, the unqualified calls would not compile. I also want to know that Success is a real bool, and that Save() returns bool or something with an implicit bool conversion. The compiler will tell me about all of these, so the real risk is low.

The one spot where removing a cast could quietly change meaning is the comparison of FieldGetByName("relating_system") with (__Usual)nID. If FieldGetByName returns __Usual, the overloaded __Usual equality still applies and nothing changes. If it returned object, the comparison would become reference equality and every connection would take the same branch. I have to check that return type before dropping the left-hand cast. The hash table indexer takes object, so ClassificationNumber is boxed implicitly just as before. Passing a bare null to the Room constructor works only if no other overload accepts a reference type in that position, and the compiler will report an ambiguity if one does.

The same cleanup is worth doing in the neighbouring classes that use the same pattern, so the code base stays consistent. That covers the existing-equipment lookup, the article log manager with its revert record, and the tender article code that casts new __Array, oProject and AppData needlessly. In those places the checks are the same: confirm the member is reachable on the declared type and that no equality or overload resolution changes. I will not touch the SQL text, the parameter arrays or the order of the Close calls anywhere.

Since behaviour must stay identical, a test should pin down the observable paths rather than the syntax. A failed components query should return an empty array and leave the cache empty. Connection parameter order should follow whether this system is the relating one. Load from a supplied query should leave that query open, while Load that runs its own query should close it. Save on a new record should read back the system number and run number. An update of a row deleted elsewhere should return false. If those pass before and after, the cleanup is sound.